The moving-average setup no longer builds because the TradeShark PTrend short and medium calls now require a calculation-options argument. It needs to compile against the updated library again while still producing the same fast average for the short-PMA and default branches.

The method picks a fast and a slow moving average from the parameters. If UseShortPMA is set, the fast series comes from TradeShark.PTrendShortVP(bars) and the slow one is a 5-period simple average of Close. In the final else branch, the fast series comes from PTrendMediumVP(bars) and the slow one is a 10-period simple average. Other code in the project is being moved to a revised indicator API: BarField names lose their "Price" suffix, and MoneyFlowIndex gets an extra argument. The PTrend calls have probably gained a required options parameter too, so the single-argument calls stop compiling.

I want to pass CalcOptions.Default, not build custom options. That should keep behaviour unchanged, assuming Default means the old implicit settings, which I still need to confirm. The slow averages and the neural-index branch stay as they are. A test should run both the short and the default branch on a fixed bar set and check that the fast series matches the previous output.